The mission window test only checks coin rewards. An ITEM reward, such as the story's affection item, has no coverage showing it is named from the story's item data. Add a check that opening a mission with such a reward shows its localized item name and quantity.

The test already starts offline, resets the mission list, loads the StartUp BaseMissions data, marks SM01 as Rewarded, and builds the mission window before opening SL01. An item reward's label comes from the item definitions, and this test never loads BaseItems. In the real game, Global probably loads the story's item data at startup, so the test has to load BaseItems from the same StartUp location first. Otherwise the label would be built from missing data, and the test would not reflect real behaviour.

I open SM01 in the window and collect the text of every UILabel, including inactive ones, because reward rows may be hidden. The check is that one of them is exactly "好感度 x5". That pins down both the item's name and how the quantity is formatted. Before moving on to the existing SL01 checks, I also need to confirm that opening SM01 first leaves the window state clean enough for them.